When storage is full and I click a queued storage item in the craft list, it disappears from the queue without its materials coming back, so the item is simply lost. With full storage, the click should do nothing and the item should stay queued.

Today `TakeThingsFromCraftList` finds the last filled slot and takes the entry out of the craft list first. Only afterwards, inside the `ItemCode == 3` refund block, does it compare `AF.User.Storage.Count` against `AF.User.storage` and return when storage is full. By then the queue has already changed, so the early return skips the refund and the player loses the entry. The fix is to move that same storage-full check to the top of the method, before any queue work. Rolling back the half-done removal afterwards would be more fragile. Other item codes keep their current path.

The early check reads `ItemCode` at method entry. That is only right if `ItemCode` already holds the clicked entry's code at that point. It is probably a field set before the call, but I still need to confirm it is not assigned later in this method. The test should fill storage up to `U.storage`, click the queued gear, and assert that the `CraftList` slot is unchanged and its `Temp` entry is still present. It should then clear storage so the existing refund checks keep running.